The bay edit dialog shows a cell's deck, ties, consoles, guard rails, cross braces and the ladder above it, but pressing OK changes nothing: every edit is lost. The model's enumerations have also been renamed (board, tie, ladder and cross-brace acceptance values), so the dialog must follow the new names to build. What I want is for OK to apply the user's choices to the cell. If the model refuses a combination, the user should see why and the dialog should stay open so the choice can be fixed. Cancel should leave the cell untouched.

Today the Cell setter only reads a cell into the controls. It ticks chBoard when the deck is not the "without" board type, ticks the tie boxes when a tie is the fly kind, and selects the console, guard-rail and cross-brace combos. It enables the side guard rails only on an open edge or next to a bay without a deck. It picks the ladder index from the deck of the cell above. Nothing goes the other way, so the dialog is effectively read-only. On top of that, the model now calls these values BoardType.None, LadderLeft and LadderRight, Tie.Tube, and AcceptCrossBraceEnum.None for what AcceptCrossBrace returns. The reading code has to use those names before anything else works.

I'll write the values back when the form closes, and only when DialogResult is OK and a cell is set. Doing it there, rather than on each control's change event, keeps Cancel free of side effects. It also lets me put the writes in a deliberate order in one place. That matters because the model reacts to some assignments. Removing a deck turns a ladder above back into a plain board, so the ladder combo has to be applied to TopCell before this cell's Board changes. A street console places the rails and the brace again, so all four consoles go before guard rails and braces. Otherwise the user's rail and brace choices would be overwritten.

The board needs care. An unticked box sets BoardType.None. A ticked box only promotes None to Standard and leaves any other value alone, so a ladder already on this deck survives. For the ladder above, index 1 and 2 set LadderLeft and LadderRight. The "Sans" choice should only demote an existing ladder to Standard and must not touch a deck that has no ladder. The ladder part only runs when cbLadder is enabled, which I expect to mean a top cell exists. Ties become Tube or None from the check boxes.

A few controls need guards. The street guard-rail list is refilled per bay and may not contain the cell's current rail. When nothing is selected there, I leave GuardRailStreet as it is rather than casting null. The cross-brace combos are disabled, and keep a stale selection, when AcceptCrossBrace says no brace fits. So I only write a brace when its combo is enabled. The side guard-rail combos are written whether or not they are enabled, since they still hold the cell's own value.

Refusals from the model come as System.ApplicationException. I catch that, pass the message to Program.Messenger.Error and set e.Cancel so the dialog stays open. This is the same pattern the global parameters dialog uses with its own closing handler. The FormClosing handler also has to be hooked to the form's event, probably in the designer, and that still needs a look.

A test should open the dialog on a cell from the default project. It should untick the deck, change a tie and a console, close it the way OK does, and check that the cell changed. Cancel should leave the cell as it was. A choice the model rejects should produce an error box and keep the form open. Choosing a ladder should put it on the deck above, and unticking this deck in the same edit should turn that ladder back into a plain board.